The main menu is hard to maintain because it reaches the shared pieces (database check, profile texts, paths, settings writer, error logger, debug flag) through meaningless short names. Its buttons also ask for the wrong screens. The list buttons request generic kinds such as categories, colours, sizes and sales reps. The cash-book buttons request customer-group views. Damage report opens a report form. None of these match the entries this cash book keeps. The menu should read clearly, and every button should open the entry list, cash-book view or entry form that fits its purpose.

Right now the MainMenu constructor asks AppContext.vw().bfq() whether the database is there. If it is, it loads a CompanyProfile and copies the contact name, footer and notes into AppResources.aid, aif and aig. It keeps the stored slogan only when it equals aij and otherwise falls back to aih. After the modal start dialog closes it sets the icon from aiq, and it adds the debug suffix when ClosingCheck.acs is set. When the database is missing it throws "Missing DLL File:" followed by aic. Any exception goes to ErrorLogger.xj and ends the process with exit code 0. PrepareFiles creates the data folder and copies the config file beside the executable into it. It writes LogText into a new settings file through SettingsWriter.xs and copies the template database when none exists.

AppResources and AppContext now expose readable members. AppContext is a singleton with GetInstance, and DatabaseExists checks AppResources.DatabasePath. AppResources has DataFolder, ConfigPath, SettingsPath, LogPath, TemplatePath, IconPath, DatabasePath, the mode constants ModeCustom and ModeStandard, and the settable CurrentMode, ContactName, Footer and Notes. I map each old name by its use: aib is the copy target for the template, so it is DatabasePath. aip is the copy source, so TemplatePath. aic goes into LogText, so LogPath. The slogan is compared with ModeCustom, and the fallback is ModeStandard. This matches what AppContext.Refresh does with the same profile. The logger becomes ErrorLogger.Log, the settings call becomes WriteValue, and the debug flag becomes ClosingCheck.DebugMode.

Renaming alone does not fix the buttons. Each EntryDialog handler calls nt with a UserRole that describes another kind of shop. I switch them to SetRole with the roles the cash book works with. Categories becomes Privat, customer groups becomes Rezept, colours becomes Zuzahlung, departments becomes EigenAnteil, the two department groups become Vk and Kv, sales reps becomes Bg, and sizes becomes Sozialamt. The CashBookForm handlers change the same way. The four customer-group views become informationen, EinnahmenKurz, kontrolleingabe and abschlussliste. Inputs become EinnahmenLang, outputs become kostenuebersicht, and the fifth group becomes kontrolleachtung. Damage report opens EntryForm instead of ReportForm. I leave the button field names and the handler names alone. Their Text still titles the dialog, and renaming the fields would reach into the designer code for no gain here.

I could leave the old enum members as aliases, but that keeps the misleading names in the one place people read to learn what a button does. So I point the handlers straight at the real roles and views. EntryDialog, CashBookForm and EntryForm need a check that they accept these values. The old members and ReportForm may need removing if nothing else uses them.

The edge cases are all at startup. DatabasePath first reads the settings file and falls back to the data folder. So DatabaseExists can fail when the settings point to a file that is gone, and the process then exits through the logged exception. PrepareFiles never overwrites an existing file. File.Copy still throws out of PrepareFiles when a source file is missing.

Tests should run each with a fresh data folder, using the new test support with XDG_CONFIG_HOME and a copied template database. Startup should keep ModeCustom only when the profile's slogan equals it and otherwise set ModeStandard. It should copy the profile texts into AppResources and end the process when the database file is absent. Each button, driven on the UI thread with WhenShown, should open the expected EntryDialog role, CashBookForm view or EntryForm.